Two pages of the site misbehave. On the export page, a date typed shorter than dd/MM/yyyy, such as 1/1/2024, does not give a clean refusal. The page should stay where it is, show the usual invalid-date message (Vmsg20) and answer the query with no rows. On the gateway monitoring page for outgoing files, filtering by "Xu ly thanh cong" (status 03), the last status in the list, is not kept when the user comes back to the page. Both need fixing and covering by tests so they stay fixed.

On the export page, the date check probably assumes the full ten-character dd/MM/yyyy form. It likely cuts the text into day, month and year by position. A short date such as 1/1/2024 then fails outright, or the user is sent somewhere other than the export page. I want the page to validate the date before it uses it. A bad date should give the Vmsg20 message and an empty result rather than an error. For the test, I log in, post the Menu1 query with txtDate set to 1/1/2024, and check two things: the final address still ends with the export page, and the returned page contains Vmsg20.

On frmCIGateWayProc.aspx, the chosen cboFileStatus is saved and restored on return. The status list is ordered by name, so "Xu ly thanh cong" (03) comes last. The restore probably misses the last entry, perhaps because a loop or index bound stops one short. The filter then falls back to another value. The fix is likely to restore the selection by its value rather than by position, but I still need to read the restore code to confirm this.

For the gateway test, I insert two files into TBLFILES_GTW, CIFSTA03 with status 03 and CIFSTA04 with status 04, both dated on the global date. I post the query with the status set to 03, then load the page again with a plain GET. The page must list CIFSTA03 and must not list CIFSTA04. The status field's name is generated by the page, so I read it from the page rather than hard-coding it. A delete runs before the inserts and again in a finally block, so leftover rows cannot skew later runs.